When saving the setup file, either by overwriting the current file or through Save As, a failed write can still leave the program treating the data as saved. The in-memory checksum gets updated before the write is attempted, so after an I/O error the unsaved-changes tracking is wrong and edits could be lost silently. The checksum should change only after the data has actually been written. Loading the last-used file at startup also asks for more file access than reading needs.

Both save paths call compactSetupData on byteArray and then set setupDataChecksum = CalcChecksum() before creating the BinaryWriter and writing. If the write or the close throws, the catch block shows "Error Saving File", but the checksum already matches the in-memory data. The comment in the catch even says the checksum may have been updated although the write failed. Whatever compares this checksum to spot unsaved changes, probably the close or exit prompt, then thinks all is saved. The fix is to move the checksum assignment after myStream.Close() in both the overwrite path and the saveDialog.OpenFile path, and to rewrite the catch comment so it says the checksum is left untouched.

I keep the checksum after compactSetupData rather than computing it beforehand, so it still reflects the compacted bytes that land on disk. A failure inside compactSetupData, which the comment says can come from a pack delegate, already jumps to the catch before any checksum work, so that case is covered too. Separately, the startup load of lastFile opens with FileMode.Open and default access, which asks for write access just to read. Passing FileAccess.Read lets a read-only file still load. A test should force the write to throw and check that the changes still count as unsaved, check that a successful save clears them, and check that a read-only last file still loads.